The move-documents step in the UI test still reaches the move feature through the "Einträge zählen" dialog and its third count-mode option. Moving documents now has its own ribbon button and dialog, so the test should open it there and keep checking the cancel behaviour.

Right now the test clicks "rbtnCountEntries", opens the form titled "Einträge zählen", and sets `rgCountMode.SelectedIndex` to 2 to get into move mode. After that it picks "Zweiter" in `cboTargetStoragePath`, clicks `cmdCancel`, and asserts that the document's path is still `second`. That entry route probably no longer matches the application, which now seems to expose moving through its own button. The test should click "m_moveDocumentsButton" and open the window titled "Dokumente verschieben".

The form type stays `FormCountEntries`. Because of that cast, I infer the dedicated button opens the same form already in move mode, so setting the radio group is no longer needed. I still need to check that the form sets its title and mode itself. The combo selection, the cancel click and the path assertion stay exactly as they are. The point of the test is still that cancelling leaves the document where it was, and that a target storage path can be chosen without clicking through the count dialog.